Several data-access methods have misspelled parameter names, such as `reciveUnitID` in `ReturnByContractCodes`, `pDirdTypeCode` and `pIsInclodeDelete`. The typos carry into the XML doc comments and IntelliSense. Callers and maintainers see them there. The names should be spelled correctly everywhere without changing any behaviour.

In `ReturnByContractCodes` the parameter is called `reciveUnitID`, and its `<param>` tag uses the same name. The method binds it to the `@ReceiveUnitID` SQL parameter, so only the C# identifier is wrong. The query text already uses the correct spelling. I'll rename it to `receiveUnitID` in both the signature and the doc tag so they stay in sync. Doc comments tie to the parameter by name, so renaming only one side would leave a mismatch.

The rename touches no SQL text and no parameter keys. In a sibling method, the SQL placeholder `@ReciveUnitID` and the key "ReciveUnitID" keep their old spelling. They have to match each other, and changing them is a separate concern. One risk needs a check: any caller passing the argument by name (`reciveUnitID:`) would break at compile time, so I'll search for named-argument uses. No new test is needed beyond a build. Existing tests should still show that the unit ID reaches `@ReceiveUnitID`.